The main form does not come together. The alarm delegate type and the structure passed to GetLastInputInfo have no declaration, and GetLastInputInfo is declared twice across the form's partial files. The culture, the alarm delegate and the version table are left as Nothing until something sets them. The form should build and start with usable defaults, so alarms from the alarm thread reach it and the idle auto-logoff check works.

Today MainForm declares mydelegate As DisplayAlarm, but the DisplayAlarm delegate type is probably not declared anywhere, and mydelegate is never bound to a handler. The alarm thread has to reach the form through Invoke or BeginInvoke, so an unbound delegate would fail on first use. The field culture and BCVersiondt are also Nothing. A GetString call with that culture would just use the thread's current UI culture, but any fill of the table before assignment would break. GetLastInputInfo is imported in this partial file's interop region and again in another partial file, and its LASTINPUTINFO parameter type has no definition.

I'll declare DisplayAlarm with its displayText, audible, batchName and DbSetup.AlarmLog parameters, and bind mydelegate to DisplayAlarmMethod at declaration. That method probably exists with a matching signature, but I still need to check. Culture defaults to en-US, and BCVersiondt becomes a new DataTable. LASTINPUTINFO goes into the interop region beside the import that names the entry point explicitly, as a sequential structure with UInt32 cbsize and dwtime. The duplicate import in the other partial file goes away. TimerMinute_Tick must set cbsize before the call, and that needs a look. The Handles clauses added elsewhere need WithEvents fields for TimerMinute and recipeWizardEvents. Tests should check that the form builds without a NullReferenceException, that BeginInvoke on mydelegate reaches the handler, and that the idle calculation returns a sensible value.